When one of the proxy server methods fails before its service client exists, for example because creating the client throws, the error handler itself crashes with a null reference. The real exception is then never logged, the method never sets its "FAILED " status or fills in the exception details, and the caller sees a NullReferenceException that says nothing about the actual cause. Every error handler in the proxy server classes should cope with a client that was never created. The original failure should then be logged and reported the same way as any other failure.

Every wrapper method in this class follows the same shape. It runs a call through `this.objServerService` inside a try block. The catch block first calls `this.objServerService.Abort()`, then `base.WriteLog(stringInfo, ex)`, then sets `stringStatus = "FAILED "` and writes `ex.GetType().FullName` into `stringResult[0]`. The comments explain the choice of Abort: Close on a faulted channel throws again, and after Abort the state is Closed, so the finally block skips Close. That reasoning assumes a client object exists to abort.

The catch also runs when the failure happens before the client is assigned, for instance when building the client throws because of bad configuration or an unreachable endpoint. In that case `objServerService` is null, and Abort raises a NullReferenceException as the first statement of the catch. Everything after it is skipped. Nothing is logged, the status keeps its preset value, the result array stays empty, and the new exception replaces the one that actually explains the failure. That is the worst possible behaviour for an error handler. The same unguarded call appears in many other server classes in this namespace, so the fix has to reach all of them, not only this file.

The smallest correct fix is to call Abort only when the reference is non-null and leave the rest of each catch block untouched. I considered two other shapes. One is to move client construction out of the try block, but that would change which failures get reported as "FAILED " and would let construction errors escape to callers, which is a larger behavioural change. The other is to wrap Abort in its own try/catch, but that hides real problems and is not needed, since the only failure I am fixing is the null one. I will write an explicit `if (... != null)` rather than the null-conditional operator, because it keeps every site textually uniform across the files and makes no assumption about the language version the project builds with.

There are some edge cases. In this class the client is a field, `this.objServerService`, not a local. If the field is not reset at the start of each method, it could still hold a client from an earlier call, so the null check would pass and Abort would hit that older instance. I should check how the field is assigned before relying on the guard alone. The finally block reads the client's state to decide whether to Close. I also need to check that it tolerates a null client, or it will throw on the same path after the catch now completes. When a client does exist, behaviour stays exactly as it is today: it is aborted, and the status and details are written as before.

The guard goes into every catch in this file and into each sibling server class that repeats the pattern. Some of those classes use a local `objServerService` and name the caught exception `objException` instead of `ex`. The edit is mechanical, but I need to search the whole project so that no catch keeps the unguarded call.

A test should force a failure before the client is created, for example by supplying configuration that makes construction throw. It should then check four things: the method returns normally with status "FAILED " including the trailing space, `stringResult[0]` holds the original exception's full type name and not NullReferenceException, WriteLog received the original exception, and no exception escapes from the finally block. A second test should force a failure after the client exists and confirm it is still aborted and reported as before.